When a dialog answer in the test helper throws, the helper quietly closes the window and lets the code under test carry on as if the dialog had been dismissed. The failure then surfaces late, after side effects. Answer errors should surface where they happen.

Right now Dialogs wraps each answer(f) call in a try/catch. It records the first exception in failed, closes the form, and rethrows that exception only after action() returns. Closing the form hands control back to the code under test with whatever result a plain close produces. So the action keeps running down a path nobody asked for. It can fail for an unrelated reason, or leave state behind, before the real error is rethrown. The captured exception also comes from the answer callback posted with BeginInvoke, far from what the test was doing.

I would rather drop that machinery. The helper should just BeginInvoke answer(f), so an exception thrown on the UI thread goes through the normal unhandled-exception path at that moment. That means removing failed, the catch, the Close call and the ExceptionDispatchInfo rethrow. The timer and the seen-set logic stay as they are. How that thread exception reaches the test depends on the application's thread-exception setup, which I still need to check. A test should show that an answer which throws makes the test fail at that point, and not after action() has gone on past a closed dialog.